Several local names in the botany pot code say the opposite of, or less than, what they hold. In BotanyPrivatePot, `wasOpen` is true when the window should open, and the panel lookup uses `go1`/`c1`. Rename them so readers don't misread the open/close logic, without changing behaviour.

In BotanyPrivatePot's interact path, `wasOpen` is computed as `openPot != this || !windowOpen`. That expression is true when a different pot is open, or when this pot's window is not showing. It then decides whether a fresh window is built after ClosePot runs. So it means "should open", not "was open", and the name invites someone to invert the branch. I rename it to `shouldOpen`. The existing comment about using the open pot again only closing it already describes the intent. In the panel RectTransform lookup, the pattern variables `go1` and `c1` carry meaningless numeric suffixes. `go` and `component` read better. They share the scope of the return statement but have different names, so they don't collide.

The related files get the same treatment: `sourceItem` becomes `installedSeed`, `image` becomes `sprite`, `radius` becomes `distanceSquared`, plus `germanName`, `supportRequirement`, `LogIconFailure` and `modelObject`. Every change is a rename only, so no behaviour should change. A test would be that opening a pot, reopening the same pot (which closes it), and switching to another pot behave as before. The cursor should also still be restored on close.